Under Mono on Linux, the Export to Excel dialog does not split the chosen path correctly. Paths there use "/", not "\", so the workbook name and its folder come out wrong. The save location should be parsed correctly on any platform the app runs on.

Right now frmExportToExcel finds the last "\" in the SaveFileDialog's FileName using InStrRev. InStrRev is 1-based, so for "C:\a\b.xls" it returns 5. That index gives BookName through Substring and gives FilePath, with its trailing backslash, through ToCharArray(0, index). Under Mono the dialog returns something like "/home/u/b.xls". That string has no backslash, so InStrRev returns 0. BookName then becomes the whole path and FilePath comes out empty. The same BookName is later compared with txtBook.Text to detect the book already shown, so that check fails too.

I will search for Path.DirectorySeparatorChar instead of a literal "\". The rest of the logic stays the same: the 1-based index, the Substring and the ToCharArray split, and the trailing separator kept on FilePath. Both platforms are covered without adding a second code path. The Word export form needs the same fix, and the comment should say the separator is "/" under Mono. A test should check a "/" path and a "\" path on their matching platforms, confirm that BookName and FilePath come out as expected, and confirm that FilePath keeps its trailing separator.